Looking up the user at a microphone forces callers to build an array even when they want to match just one speak state, or a few. That is clumsy at every call site. Callers of GetUserByMicrophone and GetUserByMicrophoneForOpen should be able to pass one or several states directly.

The interface declares GetUserByMicrophone and GetUserByMicrophoneForOpen with a plain UserSpeakState[] parameter. The implementation checks each candidate with speakState.Contains(x.UserSpeakState), so callers must wrap even a single state in an array literal. Other code around this is moving to a renamed set of speak states such as Waiting, WaitingAV and WaitingWF. Call sites will probably need to list several of these together, and arrays make that noisy. Marking the parameter params on both the interface and the implementation lets callers pass states inline. Existing calls that pass an array still compile, so nothing has to be rewritten.

I am keeping this to the two combined lookups that callers use. The LoggedMic and AssingMicrophone variants, and their ForOpen twins, stay as they are. One edge case: a params call with no arguments gives an empty array, so Contains never matches and the lookup probably returns null. Tests should pin down three cases: a call with one state, a call with several states, and a call with none.